The customer desk has three problems. First, the program crashes at start-up when the console can't be resized to 200 by 33, for example when output is redirected. Second, New Customer accepts an empty Title, First Name or Last Name, even though these fields are marked mandatory. Third, the D.O.B depends on the machine's locale: on a month-first machine, "25/12/2001" is rejected and "2/3/1999" is read as February 3rd. The saved date text can also vary with the locale. Dates should always be read day first and stored as dd/MM/yyyy with slashes, wherever the program runs. Modify Customer has the same flaws and needs the same fixes.

Right now the main method calls Console.SetWindowSize(200, 33) unconditionally. The comment above that call already says it throws when the console can't take that size, such as when output is redirected. I'll wrap the call and catch only IOException and ArgumentOutOfRangeException, so the console just keeps its own size. I'm not using a bare catch because an unrelated failure there should still surface.

The name checks use title.Any(ch => !Char.IsLetterOrDigit(ch)), and the same pattern for first_Name and last_Name. Any() returns false for an empty string, so an empty entry passes, as the existing comment admits. The simplest fix that keeps the current style is to OR an empty-string test into each check. That means title == "" | title.Any(...), and the same for the other two. I'm using the non-short-circuit | to match the management code's existing condition. Console.ReadLine can return null at end of input, but these strings are probably already passed through earlier checks, so I'll leave that alone. The comment needs to say that empty is now rejected.

For the date, Convert.ToDateTime(Console.ReadLine()) parses with the current culture. I'll pass new CultureInfo("en-GB") so parsing is always day first. On output, "/" in a custom format string is replaced by the culture's date separator, so date.ToString("dd/MM/yyyy") isn't stable either. Formatting with CultureInfo.InvariantCulture keeps a literal slash. I considered ParseExact with a fixed format, but that would reject inputs that work today, such as "2/3/1999" or a trailing time. en-GB parsing keeps that leniency. The .Date truncation stays, and so does the catch that turns a FormatException into the format message.

Modify Customer in the management class has a three-name loop and the same Convert.ToDateTime call. Its name condition gets the empty check too, alongside the existing Int32.TryParse and letter-or-digit tests, and its date conversion gets the same en-GB parse and invariant format. Both files need a using for System.Globalization.

For tests, the runner currently hardcodes LANG to en_GB.UTF-8. It should take the locale as a parameter with that as the default. The new-customer test should then add a customer under en_US.UTF-8 with "25/12/2001", a date that can only be day first, and expect it stored as 25/12/2001. The modify test should run under en_US with "31/01/2000" and expect that exact text in the CSV. That pins down both the parse order and the slash separator.